Some local names in the serialization helper don't say what they hold. In DeserializeObjectJson the deserialized value is named outputString, yet it is a T and not a string. SerializeXML takes a one-letter parameter o. In the XML list reader a throwaway temporary sits between deserializing and adding to the list. I want these names to be clear and the behaviour left exactly as it is.

DeserializeObjectJson<T> starts with a local outputString set to default(T), assigns JsonConvert.DeserializeObject<T> to it, and returns it. On an exception it falls through and returns the same variable, which still holds default(T). The name suggests a string even though it holds a T, so I'll call it result. SerializeXML(object o) builds an XmlSerializer from o.GetType(), writes o into a StringWriter, and returns the writer. Renaming o to value makes the signature clearer. The parameter is positional, so callers probably need no change, but any named-argument call with o: would break, so that is worth checking. In the loop over NewDataSet/Table descendants, the temporary obj is used only once, so I'll pass DeserializeXML<T>(item.ToString()) straight into listObjects.Add. Order and count stay the same.

This is purely a renaming cleanup, in line with similar renames going on elsewhere. I am deliberately leaving the catch behaviour alone, so a parse failure still returns default(T) and can't be told apart from a literal null. Existing tests should still pass. A test that is useful to have pins three things: a JSON round-trip, default(T) coming back on malformed JSON, and a multi-row NewDataSet giving a list in document order.